The test that asks for an identity-card piece on the file in tarification and then reads it back under category 3 uses the tiers role "CONT". The piece should be attached to the client role "CLIE", so that the test exercises the same setup as real data.

The test creates a pending expected piece through MiseAJourPieceAttenduePourTarificationEnCours. The piece has code 11, category 3, type 1, the label "Carte d'identité", the pending status and RoleTiersCode "CONT". The test then loads the dematerialised file with ObtenirDossierDematPourTarificationEnCours and takes the single expected piece in category 3. The role code is the odd value here. An identity card is asked of the client, and "CLIE" is probably the client role code the rest of the module uses. "CONT" probably names a different tiers role, so the scenario the test describes does not match the data it builds.

I only change the RoleTiersCode to "CLIE" and leave the code, category, type, label and status as they are. The read-back path stays untouched. I still need to check whether the assertions further down compare the read-back piece's role, and whether a fixture seeds only "CONT"; either would need the same update. The test should pin down that the piece comes back under category 3 carrying the role it was created with.